The report generator in EliteBGS.BGS is harder to read than it needs to be. One builder method has an odd capital in the middle of its name, "CartoGraphics", where the rest of the code spells the word "Cartographics". A loop variable has a trailing-underscore name. The method that assembles an objective's text stores every section in a one-off local whose name often doesn't match the section, such as "killbund" and "blackbox". Tidy these names and trim the assembly code so it is easy to follow. The report text, and the order of its sections, must come out exactly as it does today.

Right now the per-objective report is built by calling ten builder methods in a fixed order and appending each result to a StringBuilder. The order is mission list, failed missions, murders, vouchers, combat zones, kill bonds, cartographics, micro resources sold, market buy, cargo sold. Each result first goes into a throwaway local, and several of those names are misleading. "killbund" holds kill bonds, "blackbox" holds the micro-resources output and "cartos" holds cartographics. The locals are read once and add nothing, so I'll append each builder's return value straight to tmp. I'll keep the exact call order so the output text doesn't change, along with the final Trim.

BuildCartoGraphics is private, so I'm renaming it to BuildCartographics to match the Cartographics type it filters on. I still need to check the project for any other references. In the voucher loop, v_ becomes voucher. I'm keeping the existing `v as Vouchers` cast rather than switching to a typed foreach or OfType. That would change behaviour if a non-Vouchers entry ever slipped in, and this is meant to be a naming pass only.

The same kind of cleanup applies elsewhere. In AddObjective, the main window's "sys" holds an Objective, so it becomes objective. In the combat zone handler, the dialog variable "combatzone" sits right next to the CombatZone it produces, so it becomes dialog. MissionFailed's comparison uses other_, which becomes mission. In the EDDB downloader, locals shadow the systems_file and stations_file fields with the same values, so they can go. The config folder variable exefolder points at appdata, not the exe folder, so I'll call it folder. None of this should change behaviour. A useful test is a snapshot of the generated report for an objective that has one entry of every log type, compared before and after, so that section order and text stay fixed.